Many screens still reach the checkbox control through the `Controls2.AdvancedCheckBox` qualifier. That includes the summary checkbox in `LookupSelectorBase`, the find/replace options, the chart controls and the message forms. References should use the plain `AdvancedCheckBox` name, as the other advanced-style controls do, so the codebase uses one consistent way to refer to the control.

In `LookupSelectorBase`, the `summary` field is declared and constructed as `Controls2.AdvancedCheckBox`. The combo box next to it is written as the fully namespaced `com.TalnoNor.Trading.controls.AdvancedStyle.AdvancedComboBox`. The same `Controls2.` qualifier shows up on checkboxes across AccountSelection, ChartControls, BuilderPanels, RssManagement, Screens and App.StrategyParams. Nearby controls such as `AdvancedButton` and `AdvancedLabel` are already used unqualified. I want every checkbox reference to be the bare `AdvancedCheckBox`, covering field types, constructors and the `is` check in `BoolNumericControl`.

The risk is name resolution. Each file has to resolve `AdvancedCheckBox` to exactly one type, and this file's using directives still need a look. Ambiguity is probably the reason for the `InstrumentCache` alias in StrategyParamsScreen and the `using static` fix for Utils elsewhere. `Controls2.NumericInput` gets the same treatment. Other `Controls2` uses, like `ScreenName` and `GenericGroupPanel`, can stay as they are. A full build is the real test. After that, I need to check that the summary checkbox still starts unchecked and disabled, with its localized text.